The composite outlet structure editor model no longer builds against the current framework and support libraries. Several enum members and one interface member it uses have been renamed or moved. This affects the outlet structure types, the barrel shapes, the chart type, the dictionary entry string type and the product identifier, as well as where the working unit of a result field is set. The editor model, its report and the culvert library synchronization need to compile again and behave exactly as before. Users still need the same field lists, graphs, dropdowns and culvert coefficients for each structure type.

The editor model refers to names that its dependencies no longer have. It switches on OutletStructureType.BuiltInRatingCurveType, VortexValveType and CulvertType to pick which field definitions appear. It compares a library barrel shape with BarrelShape.Circular and BarrelShape.Box. It builds its report graph with ChartType.GraphBuilderGraph. It tags dropdown entries with DictionaryEntryExStringType.ResourcedString. It picks the culvert library by comparing the product against HmiProduct.Pond. In two places it also sets WorkingUnitIndex directly on an IResultTimeVariantField, so that the tailwater series is read in the display unit for elevation. The fix for each is a rename or a cast, but every rename has to keep today's meaning.

For the outlet structure types, the current names are RatingTable, VortexValve and Culvert. The case bodies stay as they are, so rating tables still get the elevation and ElevationFlowCurve fields, vortex valves get the elevation and valve id, and culverts get their culvert fields. The barrel shapes become CircularPipe and BoxPipe. The mapping onto the culvert type stays 0 for circular and 1 for box. Any other library shape still leaves the culvert type alone while the coefficients are replaced. The report graph section uses ChartType.GenericGraph, and I should probably check that it still draws the graph from GraphModelFor the same way.

WorkingUnitIndex now appears to live on IUnitizedField rather than on the time-variant field interface. I could look for a different accessor or change how the result field is fetched. The smaller step is to cast the field to IUnitizedField at both assignment sites: the report code and the results table code. The field comes from FieldManager.ResultField through an `as` cast, so a null field would already fail at the assignment today. The explicit cast adds no new failure case for null. It would throw only if a result field implements the time-variant interface but not the unitized one, and I expect every elevation result field implements both, though that is worth confirming.

The product test appears twice, and the two places must agree. The first picks CulvertInletCoefficients for every product except Pond. The second picks the matching reference field names, such as HmiCulvertInletChart and HmiCulvertInletNomograph, for Pond. I will switch both to HmiProductBeta.PondPack. The comparison is against an integer cast, so I need to check that PondPack has the same integer value the application description reports for the Pond product. If it does not, PondPack users would silently get the wrong library.

The dropdown entries for graph types and for downstream outlet ids, including the tailwater "TW" entry, move to DictionaryEntryExStringType.Key. The display text is already resolved through TextManager, or is a plain id, before the entry is built. I treat Key as the current name of the same member and probably need to look at how DictionaryEntryEx reads it, to be sure the text is not looked up a second time. A companion control replaces its direct ElementId reads with a helper that handles both domain element and list manager editor models, so this editor model's ElementId use should stay as it is.

Tests should pin down the field definitions returned for each of the three outlet types. They should check the barrel shape to culvert type mapping for circular, box and any other shape, and that the library name and reference field names agree for PondPack and for another product. They should also confirm that the "None" and elevation-flow graph entries and the TW outlet entry still show the expected text.